Batch-writing meshes quietly succeeds even when the geometry toolkit reports an error for one of the meshes. A single write raises an error in that case. A batch write should do the same, so that callers are never told that a mesh they asked for was written when it failed.

Right now the batch path throws a MeshException only when RunGeometryToolkit itself fails. After that it calls ScanToolkitResponseBatch on the response and loops over the per-mesh entries. When an entry carries an ErrorMessage, the loop just continues, and a comment states that per-mesh errors deliberately raise nothing. The caller therefore gets the batch back as if every mesh were written. That is inconsistent with the single-mesh write, which raises the error.

I'll throw a MeshException at that point instead of continuing. The message will name the mesh by identifiers[i] and include the toolkit's ErrorMessage, and I'll replace the old comment. The throw fails on the first bad entry, so later entries are never inspected. That matches single-write semantics. The test should write one mesh to a path under a missing directory, which probably makes the toolkit report an error for that mesh, and assert that WriteTo throws MeshException.